The ModifyColumn declaration on the PrintPreview5 interface writes each integer default as a redundant cast of a parenthesized negative literal. This is noisy and harder to read than the other defaults on the same line, and style analyzers may flag the cast. I want the integer defaults written plainly while the parameters keep the same value, -1, so the COM signature and callers' behaviour do not change.

ModifyColumn takes four optional by-ref integer parameters: ColWidth, ColSpaceLeft, ColSpaceRight and DecSpace. Each one carries a DefaultParameterValue attribute whose argument is written as an int cast around a parenthesized -1. The literal -1 is already an int, so the cast and the extra parentheses do nothing. They only make an already very long signature harder to scan. The enum defaults on the same line (eColAlign.prCAError, eFormatType.prFTError and eCalcType.prCTError) are written directly, so the integer ones stand out as inconsistent.

My fix is to drop the cast and the parentheses and pass a plain -1 to each of the four attributes. The attribute constructor takes an object, and both forms box an Int32 with the value -1. So the metadata emitted for the default value should be identical. The DispId, the In/Out/Optional markers, the MarshalAs attributes and every other parameter stay as they are. I'm deliberately not reformatting the line or splitting it across lines, because I want the change kept to the literal itself.

There is no real edge case. I only need to make sure the boxed type stays Int32 so that a late-bound or COM caller omitting the argument still gets an int -1. A plain -1 guarantees that. Nothing else in the file should need to change. A reflection-based check that reads DefaultValue on these four parameters and expects an Int32 -1 would confirm the behaviour is preserved.